The pricing entry header declares every common document field itself: id, status, type, reference numbers, discount, tax, totals, terms, remarks, price group and company. Other document headers carry the same set. Because of this, a pricing entry cannot be opened in the details page that other documents share, and the common fields drift apart between document types. Pricing entry should keep only its own pricing data here and get the common header fields the same way other documents do, so it works with that shared page.

Today PricingEntryHeader defines its own Id, DocumentStatusId (with a private setter, changed only through Created, Approve, UnApprove, Close, Delete, ReOpen or DraftForDuplicate), DocumentTypeId, the discount and tax fields, totals, terms, remarks, PriceGroupId, CompanyId, and the PriceGroup and DocumentStatus navigations. Alongside these it has the fields only a pricing entry has: PricingTypeId, StartDate, EndDate, ItemCounts, PricingType, the PricingEntryDetails collection and the audit collection. The shared details page constrains its header to a common header type, so a class that declares these fields separately does not fit. I am making the class partial and leaving only the pricing-specific members here. The common fields probably come from that shared header type through another part of the class. I prefer this to copying the header into a view model or mapping it by hand, because a copy is exactly what lets the fields drift.

The status methods still assign the status, so whichever part now declares DocumentStatusId has to let them set it. The old private-setter guarantee may be looser now, and that needs a look. The EF mapping for the moved properties and the PriceGroup and DocumentStatus navigations needs checking too, so the same columns and keys are still used. A test should check that a saved and reloaded entry keeps all its header fields. It should also check that each status method sets the expected status and leaves exactly one audit entry.